Some local variables in the fielder control script have names that say nothing about what they hold. These are `g` for the bowler-side object, `strARR` for the list of slip fielding positions, and `p1`/`p2` in the ball-interception prediction. The prediction code is already hard to follow. Its explanatory comment refers to `p2`, so a reader has to trace back to learn that it is the fielder's current distance to the ball. I want these locals renamed so the code reads on its own. Behaviour must stay exactly the same, including every multiplier and branch.

The script has three spots with unhelpful local names. In the first, it finds the "bowlerside" GameObject, stores it in `g`, and toggles it inactive and then active again. In the second, `setFielderName` builds an array `strARR` of position names such as "spin_slip1st", "spin_legSlip1" and "Fast_slip9th". It then loops over them to set `isSlipChk` when `gameObject.name` matches. In the third, the prediction block computes `p1` and `p2`. `p1` is the fielder's distance to the ball's previous sampled ground position (`ballxpos`, `ballzpos`). `p2` is the distance to the ball's current ground position. `distDeff` is their absolute difference, and `diff` is `p2` scaled by a height- and distance-dependent factor and divided by `distDeff`.

The problem is readability only. The comment explaining `diff` gives a worked example in terms of `p2=20` and `distDeff=0.5`. The reader has to work out that `p2` is the present distance before the example makes sense. `strARR` hides the fact that the array exists to classify slip positions. `g` is harmless but gives no meaning to the reset toggle.

I'll rename them to `bowlerSide`, `slipPositions`, `lastBallDist` and `ballDist`. These names say what each value is, not how it is used. The arithmetic is `distDeff=lastBallDist-ballDist` followed by sign flipping. That reads as "how much closer or farther the ball got since the last step", which matches the existing comment. I'm tempted to tidy other things at the same time. One is the repeated `Vector3.Distance(gameObject.transform.position, new Vector3(0,0,0))` calls. Another is the duplicate `GameObject.Find("bowlerside")` lookup. A third is the misspelled field `distDeff`. But `distDeff` is not local to this block, so renaming it touches more than this scope. Hoisting the distance calls also changes structure rather than naming. I keep this purely to local renames so that nothing can shift behaviour.

The main risk is missing an occurrence and leaving code that does not compile, or that silently binds to some other identifier. `p2` appears in the branches that assign `diff`, across the airborne case (over 50, over 35, otherwise) and the last two branches of the grounded case (over 50, otherwise), which follow an earlier grounded branch. Every one must change, along with the mention of `p2` in the comment. I need to check that none of the new names collides with an existing field or local in the class or in `fieldermovementSpeed`. A field called `ballDist` or `slipPositions` would cause shadowing. I also need a quick look at whether the lines around these blocks still use the old names. If they do, they need the same rename.

No test should change outcome. If any harness exists for fielder prediction, the same inputs must give the same `diff` values. The division-by-zero case when `distDeff` is zero must still end up in the fallback described in the comment. `isSlipChk` must still become true for every listed slip position name and false otherwise. A compile of the project is the most important check that nothing was missed.